The battle-result test stops once the gold label shows the earned amount. It never checks that the result screen can be tapped through to its end. We want the test to continue through the remaining result pages and confirm the flow lands back on the quest list, so a stuck result screen gets caught.

Today the test waits until goldLabel has text. It then asserts that the label equals the change in Server.State.User["property"]["cp"] since cpBefore, followed by "G", and it ends there. Nothing exercises the later result pages. By the comment I'm adding, those are the dropped items, the friend request and the final page, and a hang or wrong transition there would go unnoticed. I'll keep driving the UI with StandIn.RunUntil, the same way the earlier wait does. The `next` button is tapped through UICamera.Tap only every 20 frames, when Time.frameCount % 20 == 10, and only if `next.activeInHierarchy`. That stops taps stacking up while a page is still animating in, and it skips frames where the button is hidden.

The loop exits when HomeSteps.Holder().Current is a UIQuestListView, with a 900 budget, larger than the 600 used for the gold wait. Since the page count can vary with drops, I drive by tapping until the view appears rather than tapping a fixed number of times. Afterwards I call HomeSteps.WaitView<UIQuestListView>() so the quest list is properly settled before the test finishes.